On Linux under Mono, the "View Files" button fails to open the extracted PSSG files folder, and the VelvoLin link fails to open the website. Both should open the way the desktop normally does, so the tool is usable outside Windows.

Right now the link label handler and the PSSG files folder button both call Process.Start directly on a URL or a folder path. That works on Windows, where the shell resolves the target. Under Mono on Linux, Process.Start never passes those targets to the desktop's opener, so nothing opens. Probably a Win32Exception is thrown because it tries to execute the path itself. I want a single shared helper in the main module that tries Process.Start first and, on Win32Exception, falls back to starting xdg-open with the quoted target. Backslashes get turned into forward slashes, since the folder path may be built with Windows separators. Both call sites in the form then go through that helper. Putting it in the module rather than patching each handler keeps the fallback in one place.

The folder-existence check and the "have you Extracted?" message stay the same. A test should click the folder button before extracting and expect only that message. After extracting, a second click should add no further messages, meaning the open does not raise an error.